Files that are already UTF-8 but have no BOM get treated as GB2312 and converted again, which garbles them. This includes the tool's own output, so running it twice over the same folder breaks files it just converted. UTF-8 files should be left alone with or without a BOM. The failure message also wrongly reports success with zero files.

Today the converter reads each file with a StreamReader on Encoding.Default and compares sr.CurrentEncoding with gb2312. That only tells UTF-8 apart when a BOM is present. A BOM-less UTF-8 file falls through to the default encoding and is "converted" again. Our own output is written with new UTF8Encoding(false), so a second pass corrupts it. My plan is to read the raw bytes and try a strict UTF-8 decode (throwOnInvalidBytes true) when the reader thinks the file is GB2312. If the decode succeeds and the decoded string is shorter than the byte count, meaning real multi-byte characters are present, I switch fileEncoding to utf8. An invalid sequence throws DecoderFallbackException, and catching it leaves the file on the GB2312 path. Pure-ASCII files decode to the same length, so they stay on the GB2312 path. GB2312 text whose bytes happen to form valid UTF-8 would still be misread, and that probably needs a look later.

While I'm there, the else branch should report failure with the actual count instead of claiming success with zero. The test should run convert a second time over the tabs folder. n must stay at 3, the BOM file must be byte-identical, and each converted file must still equal its BOM-less UTF-8 bytes.